The kernel build plumbing is partway through a move onto the shared build-instance base types, with method renames and `Services` used as the build context. This handler still reaches the context through `m_Context`, so it is out of step and likely fails to compile. It needs to follow the same convention so the kernel and module build paths build and behave consistently.

In `TransferSources`, after the base transfer the handler casts `m_Context` to `ProjectInfo2` to read the kernel `BuildProjectInfo` mode. For None and Prebuilt it reports no changed files. After a failed last build it also clears `filesChanged`, reading `m_Context.HasLastBuildSucceeded`. The sibling runners now take the context from `Services`: `KernelBuildRunner` already used it and `LinuxKernelModuleBuildAction` switches to it, and both move to the `Build` name, with `KernelBuildRunner` also moving to `Clean`. So `m_Context` is probably being retired here as well. I'll switch both uses to `Services` and leave the logic alone.

Elsewhere `BuildInfo` is now cast straight to `KernelProject.BuildProjectInfo` rather than through `ProjectSpecificInfo`. That matches the cast this handler already does. I should check that `Services` is reachable from `SourceTransferHandler` and that it is the same object `m_Context` held, or the None/Prebuilt check could quietly change. A test should pin down three cases: None and Prebuilt report no changed files, a failed last build turns changed into unchanged, and a normal build still reports changes.